If the known-company senders file is locked by another process when the app saves a new sender, the save quietly acts as if the store were empty and can overwrite every previously confirmed sender. The save should fail instead, and the senders already saved must stay on disk and remain loadable afterwards.

Right now `ReadCoreAsync` turns any `IOException` into an empty dictionary. That is acceptable for a plain load, because a transient read failure just means nothing is known for now. `UpsertAsync`, though, uses that same read as its merge base. When the file is locked, it gets an empty set, adds the new identities and then goes on to write. Whether that write lands depends on the lock, but if it does, it replaces every confirmed sender with only the new ones. The read used for an update must not hide an I/O failure.

I'll give `ReadCoreAsync` a `forUpdate` flag that defaults to false, so load behaviour stays the same. The `IOException` catch gets a filter that skips it when updating, and `UpsertAsync` passes true. The `JsonException` fallback stays as it is. I'd rather not copy the read logic into a separate method.

The test saves one sender, then holds the file open with `FileShare.None` while upserting a second. That upsert must throw an `IOException`. After the lock is released, loading must return only the original address.